Loading or merging a project that contains a flame detector with no model assigned crashes while detectors are reconciled against the manufacturer database. Separately, when legacy model copies are marked, some detector model instances that share an ID never get the "[LEGACY COPY]" / "Copy of" labels. Both should work so affected projects open with every legacy model marked.

In the loop over FlameDetectors, the code checks ManufacturerDatabase.Models.Any(m => m.ID == flameDetector.Model.ID). It never checks whether the detector has a model, so a detector whose Model is null throws a NullReferenceException. I will guard that condition with flameDetector.Model != null. A detector without a model then skips the database match and stays as it is, instead of stopping the whole pass. The later lookups that read Model.ID run only after that check passes, so they are covered. The affectedDetectors query further down still reads d.Model.ID, though. I need to look at how affectedDetectors is built to confirm it can never contain a null model.

When legacy models are renamed, the code deduplicates the affected detectors' models with Distinct(modelComparer). That comparer probably treats two model objects as equal by ID or by content. If so, only one of several separate instances with the same ID gets the prefix, and the rest keep the database name. Plain Distinct() should keep each separate instance, probably by reference unless FlameDetectorModel overrides Equals, which I need to check. A model object shared by several detectors still appears only once, so no model gets the prefix twice. After this, modelComparer may have no other uses; I should check whether it can go.

Tests should cover a project containing a detector with a null model, and a project where two detectors hold different model objects with the same legacy ID. In the second case each object should be prefixed exactly once.